The Prestashop model classes give their private backing fields oddly capitalised names such as _iddAteRange, _idiNfo and _idsHop. These names do not match the public properties they back, which makes the mapping code harder to read and search. I want the field names corrected to match their properties, with no change in behaviour.

In the date range class, the backing field for IDDateRange is named _iddAteRange. The case breaks at the wrong letter. The name appears in the field declaration, in the Storage argument of the Column attribute for id_date_range, and in both the getter and the setter. The same mis-split pattern runs through the sibling model classes: _idiNfo, _idsHop, _ncAtegories, _idpRoduct and others. I want each field to follow its property name, so _iddAteRange becomes _idDateRange. That makes a search for the property land on its field as well.

The catch is the Storage string. LINQ mapping resolves it by reflection at runtime, so the compiler will not flag a mismatch there, and every Storage value has to be renamed in step with its field. Column names, DbType, the key and identity flags, and the SendPropertyChanged strings all stay as they are.

Anything else that names these private fields by string should probably be checked. A useful test would build the mapping for each class and read and write each key through its property, so that a stale Storage name shows up.